The existing search-program test only runs Start followed by Halt. It never covers suspending a running RS232 monitor search and resuming it. That path resumes work on a new thread, so a regression there would go unnoticed. The test should drive Suspend and Resume before halting, and still expect the halted state and an empty monitor list.

Right now the test translates the SearchRS232MonitorProgram node and calls Start and then Halt. It asserts that CurrentState/Number reads 4 and that FoundMonitors is an empty string array. Suspend and Resume are never called, so the code that picks a suspended search back up on a new thread goes untested. That is where thread handoff and state bugs would show up. I'd rather extend this test than write a new one, because it already has the program and method nodes set up and already ends in a known halted state.

I'll call Suspend and then Resume through the same TranslateBrowsePathsToNodeIds lookup, between Start and Halt. I'll keep the existing assertions as they are. The edge case is a Halt arriving right after Resume, while the new thread may still be spinning up. Halt still has to land at state number 4 with no found monitors. The test should pin down that the method calls succeed in that order and that the final state holds.